The employee-wise reimbursement head listing includes an internal ID column (EmployeeWiseHeadID) next to the readable fields. It means nothing to users and clutters the grid or report. The result should show only employee name, head code, head name and amount.

GetEmployeeWiseReImbursementHead runs a select that puts w.EmployeeWiseHeadID first, then kEmployeeName, HeadCode as "Head Code", HeadName as "Head Name" and Amount. The joins, the kOfficeScope filter and the ordering by employee code and head code are all fine. The only issue is that the raw key column comes back in the DataSet, and whatever binds to it probably shows every column. I'll drop that column from the select list and leave the rest of the query alone. I could instead hide the column in the caller, but every consumer would then have to remember to do it. Removing it at the query is simpler.

The catch is that a caller might read EmployeeWiseHeadID from the rows, for example to edit or delete a selected entry. It might also index columns by position, and every position now shifts by one. I still need to check the callers before relying on this. A test should confirm the returned table has exactly the four columns, in that order, and the same rows and sort order as before.